When a project uses imperial or US survey units, the offset distance field misbehaves. Typing the distance that was already there still flags the field as changed. The allowed minimum and maximum offset are checked against the number as typed in feet, when those limits are in metres, so valid offsets are rejected and invalid ones pass. US survey projects are also converted with the international foot. The field should flag a change only when the displayed value really differs, and it should check the range and store the distance correctly in metres for every unit system.

Right now the offset view sets `conversionFactor` to 0.3048 whenever the project is imperial, including US survey. A comment says this matches what `CustomFormNumericEntry` does. In the distance-changed handler, the parsed `value` is in the display unit, feet for those projects. It is compared with `!=` against `initialDistance` and then checked against `MINIMUM_OFFSET_DISTANCE_M` and `MAXIMUM_OFFSET_DISTANCE_M`. Only when it is stored in `offsetValues.Distance` is it multiplied by the factor. So the change check and the range check mix feet with metres. `initialDistance` is probably held in metres, since the stored distance is in metres.

My plan is to convert the typed value to metres once, right after parsing, and use that one number for the change test, the range test and the stored distance. For US survey I pick the survey-foot factor, 0.304800609601, and keep 0.3048 for the international foot. The exact `!=` comparison is fragile in any unit, because the text shows three decimals while the stored metres carry full precision. I will treat the value as unchanged when it is within half a display-unit thousandth of the initial value, which is 0.0005 times the factor in metres. In metric this relies on `conversionFactor` staying at its default, presumably 1, which I should confirm. `Math.Abs` needs `using System`.

I still need to check that `CustomFormNumericEntry` uses the same survey-foot factor when it formats the initial value. If it doesn't, the round trip will flag changes again. Tests should cover these cases:
- Re-entering the shown value in feet and in US survey feet leaves the entry UNCHANGED.
- A feet value whose metre equivalent is outside the limits is marked INVALID.
- A feet value inside the limits in metres is accepted.
- The stored distance equals the typed value times the right factor.